Sampled-value control blocks that have no Protocol element are handled badly in both directions. When a block is written out, a missing Protocol throws and the whole block goes down the empty-block path. When a block is read in, it comes back as an empty record with Enabled false. Protocol is optional, so these blocks should convert normally, keeping all their other fields, whether or not Protocol is present.

Two conversions in this model depend on Protocol being non-null. When building the output sample value, the code checks data.Protocol.Value, which dereferences Protocol itself. A null Protocol throws, and the block falls into the empty-block path. Going the other way, smvO.Protocol is built straight from smvControl.Protocol.mustUnderstand. That throws inside the try after Enabled and NetworkInterface have already been assigned, and the catch returns an empty record with Enabled false. The comments even describe this as the expected behavior, but Protocol is optional data, and losing a whole control block over it is wrong.

I'll guard both spots with an explicit null check on Protocol. I won't widen the catch or pre-validate the block, because the SmvOpts dependency still throws on purpose, and I'll leave that path alone and update the comment to say only SmvOpts triggers it. On the output side I skip setting Protocol when it is absent. On the input side I assign a default SampleValueProtocol rather than null, probably so callers that read Protocol's fields don't hit a null. Tests should cover both directions: a block with no Protocol converts fully with Enabled and NetworkInterface kept, a present Protocol round-trips MustUnderstand and Value, and missing SmvOpts still yields the empty record.